The block metadata helper in the report composer no longer lines up with the reworked reporting engine API. The region and layout enums have new member names, relative sizes are now expressed against a height rather than a page, and the size parser and the report-definition-needs loader now hand back their results as outputs instead of updating caller-owned values. Until the helper follows these changes, the composer cannot build. The placeholder shown for a missing block must still default to "any region", relative heights must still resolve against the page height, and the four definition flags must still load and notify as before.

The helper builds a placeholder metadata entry for a missing block with TargetRegion.Unspecified and BlockLayoutType.Tile. When its relative height text is set, it re-parses the text with RSizeParser.Instance.Parse, passing _relativeHeightExpression by ref so the parser could reuse the cached instance. It evaluates that expression with RelativeTo.Page against a scope holding the page width and height in points. It also loads _usesUnits, _usesLocalization, _hasCustomizableCris and _hasBlockSettings through ReportEngineHelper.LoadReportDefinitionNeeds with ref arguments, and then raises the property notifications by hand. The composer's report writer is moving from None, TitleRegion, MainRegion and FooterRegion to AnyRegion, PageHeader, Body and PageFooter, so I am updating this file to the same vocabulary.

For the missing block, AnyRegion is the natural counterpart of Unspecified, since the writer also replaces its "no region" default with it. Spanning is probably the new name for the old tile layout, but I need to confirm that against the enum before relying on it. For relative height, RelativeTo.Height states the intent more exactly than Page, because the value is a fraction of the page height and not its width. I will not try to keep ref through overloads: the parser and the loader now define out parameters, and out also makes it explicit that the cached expression is replaced, not reused. That is why the comment about possible reuse has to go. The prior value of _relativeHeightExpression is no longer read. I should still check what the parser assigns when the text is malformed, since the field ends up holding that value.

Tests should check that the missing-block metadata reports AnyRegion and Spanning, and that a percentage relative height converts using the page height. They should also check that loading definition needs sets all four flags and raises the four property changes.